The Connect help page code no longer compiles against the current VL.Core. Both places that build the room list and the link list create their spread builders through a name that no longer resolves. The page should build again and still produce the same room and link spreads as before, so the help browser's Connect page keeps working.

The page reads rooms and links out of XML. For each, it starts a spread builder from an empty spread (emptyRooms or emptyLinks) with a capacity hint of 16, fills it in a try block, and commits in finally so the builder is closed even if reading throws. The builder comes from SpreadBuilder.GetBuilder, which relies on a using of VL.Core.Utils.CollectionBuilders. In the current VL.Core, CollectionBuilders is probably a type that exposes GetBuilder directly rather than a namespace holding SpreadBuilder. So both the using and the two calls break.

I plan to drop the using and call VL.Core.Utils.CollectionBuilders.GetBuilder<ConnectLink_R> with the fully qualified name at both sites. An alias or a new using might clash with other imports, and this file already qualifies names such as VL.Lib.Collections.Spread in full. The arguments stay the same: the empty seed and the hint of 16. The try/finally commit pattern and the exception behaviour also stay as they are. Other generated files need similar fixes for the new API, such as attribute aliases and moved namespaces, so I should check whether anything else in this project still refers to SpreadBuilder. A test should show that the page compiles and that sample XML gives the same rooms and links as before. Input with no matching elements should still give an empty spread.